The backend test suite does not yet cover three things the apps depend on. The first is the minimal "from" price on a product page. The second is the translated country list used in address forms. The third is the per-shop summary in the sales-channel search list: product counts per kind, display name, parcel-point pickup, minimal shipping cost and logo link. Regressions in any of them would reach users unnoticed, so each needs a test against the demo shop "1050".

The test class already spins up the backend through BackendFixture and has helpers such as Shop and Basket that load the demo shop "1050". I want three small facts pinned against that data. For the product page, I fetch the second product of the first category through SystemApiService.GetPreviewProductAsync. I assert MinimalPrice of 0.99 and ShowFromLabel true together as a tuple, so one failure message shows both. For countries, I call LngApiService.GetBestTranslations3Async asking for "pl-PL" with "en-GB" as fallback. The selected culture should be "en-GB" and "PL" should display as "Poland". That checks the fallback path as well as the lookup.

The search list comes from MauiApiService.GetSalesChannelSearchList for the Brand. I select the channel with ShopNumber "1050" and check that ProductsStats contains Prints_Standard with quantity 2. I don't pin the whole stats list, so other kinds can change without breaking the test. I compare DisplayName, DisplayCanParcelPointPickup and DisplayMinimalShippingCost exactly. For DisplayIconLink I only check that it ends with "/resources/logo-1050.svg", because the host depends on the fixture. These values depend on the seeded demo data, which probably needs checking, or extending if any property or seed is missing.